In the unlicensed-construction statistics list, a page request that is still in flight when the list is reloaded (for example after a filter change) can append stale items to the new list or stop further paging by mistake. Late results from an earlier load should no longer affect the current list.

GetData sets ParamService.PageNum from ItemThreshold, awaits XayDungKhongPhep_LstCongTrinh, and then appends the returned items to DanhSachCongTrinh. On empty, null or failed results it sets ItemThreshold to -1 and returns false. Because the await can take a while, the collection can be swapped for a new instance meanwhile (probably when the list is reset or the filter changes). The old call then either appends its results to the fresh collection or sets ItemThreshold to -1, which blocks paging on the new list.

I capture the DanhSachCongTrinh reference before the try. After the await, and again in the fall-through path before ItemThreshold is touched, I compare it with the current property. If it has changed, I return DanhSachCongTrinh.Count > 0 without modifying anything. I use a reference comparison rather than a request counter or cancellation because it needs no new state. It only works if reloads really assign a new collection. If some path just calls Clear on the existing one, this check misses it, so that still needs a look. A test should start a slow fetch, replace the collection, let the fetch finish, and then assert that the new list has no stale items and that ItemThreshold is not -1.